The expense screen and the two receipt screens (in and out) still run on the older record-form base, while other record screens use the shared one. Each of these three keeps its own copy of the save and delete handling and its own position and validation wiring. Fixes to save, delete or navigation then have to be made twice and can drift apart. These three screens should move onto the shared record-form base. Their visible behaviour must stay the same: validation messages, delete confirmations, where the screen lands after saving, and first/previous/next/last doing nothing when there is no record to move to.

Today FRM_Expense derives from BaseRecordForm. It handles btnSave_Click itself: it checks Fields_Valid(), adds or updates through expenseController, then calls Show_Saved with getExpenseIndex(id). Delete goes through Delete_Record, which is handed tbId.Text. The form also overrides PositionLabel as a property, supplies validation through Validate_Fields/Check_Fields, and exposes a public RefreshFields that sets Position itself before filling the fields. FRM_ReceiptIn and FRM_ReceiptOut follow the same pattern. RecordForm already expects a protected ShowRecord(int) and a string-returning Save(), so the two bases duplicate the same job.

I'll move all three screens onto RecordForm rather than keep patching BaseRecordForm, so there is one base. Save becomes the Save() override: it validates with Fields_Valid, passing the number, combo, prompt text and amount, and returns "failed" if that check fails. Otherwise it saves and returns Saved(IndexOf(id)). Delete keeps its confirmation text and routes the controller call through Delete and Deleted. ShowRecord no longer sets Position, because the base owns it now. PositionLabel becomes a settable base member, so each constructor assigns lblPosition. The base's DataRefresh turns virtual so screens without a grid need not implement it.

Two edge cases matter. First, these screens keep the record id in tbId rather than in the base's Id, so IsNew has to read tbId.Text == "0". Otherwise a freshly cleared screen would not count as new. Second, navigation at the ends. RecordForm's buttons re-show the record at the boundary, but these three screens leave the screen as it is, so I add StopsAtEnds to the base and set it true here. An empty list is the sharpest case: RecordCount is 0, and "last" or "next" must not try to show an index that does not exist. On the receipt screens, the path where the controller returns id 0 must still show its error and return "failed".

Beyond the three forms, the designer files probably still wire btnSave's click to a handler that no longer exists on the form. That needs a look so the base's handler is the one attached. I should also check whether anything else still uses BaseRecordForm, or calls RefreshFields from outside, since it was public. Tests should pin several things down. Saving a new record shows it at its index in the position label. A validation failure leaves the fields untouched. A cancelled delete changes nothing. First, previous, next and last at both ends, and on an empty list, leave the screen unchanged.